Three reliability problems need fixing. Importing a list file fails outright if the file is read-only or is open elsewhere, even though we only read it. After the installer runs, its process handle is never released. And the check that an updated file has the expected last-write date gives wrong answers on machines outside UTC. A stamp with no time zone is taken as local time and shifted, so a file written near midnight can land on another day. Imports should work on read-only files, installer handles should be freed, and the date check should treat zone-less stamps as UTC.

The import opens its FileStream with only FileMode.Open. The default access for that form is read and write, so a read-only file, or one another program holds for reading, makes the constructor throw. The outer catch then reports false, even though deserializing only ever reads. Asking for FileAccess.Read matches what the code does. Other deserialize paths open files the same way and probably need the same fix. Each should be checked, so that no import still fails on a read-only file.

After the installer run, the Process from Process.Start is waited on and its ExitCode is read, but the object is never disposed, so its handle lingers. I'll read the exit code into a local first, then dispose, then branch on the local. Reading ExitCode after Dispose would fail, so the order matters. Wrapping the process in a using block would also work. The local keeps the existing if/else unchanged, so I'll use it. The other Process.Start call site that checks install state gets the same treatment.

The date check compares File.GetLastWriteTimeUtc with UpdatedFileLastWriteTimeStamp.ToUniversalTime(). When the stamp's Kind is Unspecified, which is probably how it comes back from the XML, ToUniversalTime treats it as local and applies the machine's offset. That offset can move it across midnight, and the check compares calendar days. The stamp is meant to be UTC, so an Unspecified value should be marked Utc with SpecifyKind and not converted. Values that already have Utc or Local kind keep the usual conversion. The comment must say the same thing, since right now it describes the shift as intended. A test should set an Unspecified stamp near midnight UTC and check that the match does not depend on the machine's time zone. It should also import from a read-only file and expect success.